In the main form, the Save menu item does nothing, there is no working Save As, and the exit menu item leaves the window open. The table-space tab also opens the wrong view. Save should save the project, Save As should save under a new name, exit should close the window, and the table-space command should show space usage.

Right now mnuSave_Click has an empty body, so clicking Save silently throws away the user's intent. radMenuItem1_Click, which is the exit entry, is empty too. The form already has project-saving logic, probably SaveProject and SaveAs used elsewhere such as on close, so the menu handlers should just call those. That keeps one save path instead of writing a second copy. I'm adding mnuSaveAs_Click for the Save As item. Its wiring in the designer still needs checking. Exit calls Close(), so any close-time prompt about unsaved changes runs the same way as with the window's close box.

The table-space tab currently builds ctlTableSpaceGrid(project, this). It should build ctlTableSpaceUsage(project), which doesn't need the form passed in. Tests should pin that the active document after opening table space is a ctlTableSpaceUsage. They should also check that Save writes the project to its path and Save As lets the user choose a new one.